When I edit an employee and type a new product version or other new item, the program asks me to confirm adding it. If I decline, the edit dialog comes back, but everything I typed (office, version and so on) is replaced by the values from the grid, so I have to enter it all again. Declining should return me to the edit dialog with my entries intact. Also, adding a new product together with a new version during the edit should save cleanly without the database access failing.

The edit handler fills the AddContactOrg form from the current grid row, shows it, and after OK checks for new items; if the user cancels ask_for_new_items, it calls this.EditContactOrg(sender, e) again and returns. That re-enters the handler from the start, so the fields are repopulated from Grid_Contact and the user's typing is lost. It also nests calls on every decline. What I need is to show the same dialog again without reloading it. The simplest way inside this long handler is a label right before EditContactOrg.ShowDialog() and a goto to it on Cancel. The form is still holding the entered values, and control goes back through the same OK path, so declining twice works the same as declining once. Pulling the dialog-and-confirm part out into a loop would mean restructuring a large region for no real gain.

The second problem is in the new-product branch. Product_Final_reader stays open while Cmd_Insert_Version runs and a second reader for the version id is opened on the same global_connect. The version insert also reads Product_Final_reader["max_id"] in the middle of that. An OleDb connection probably won't allow that while a reader is still open. So I'll read max_id into a local right after Read(), close the reader at once, and pass the local as the PRODUCT_ID parameter. The later Close() call then has to go.

For the test, the cancel case should change both OFFICE and CB_Version, decline the confirmation, and check that the dialog that comes back still shows the name, the new office and the new version text. It should also check that no version row was written. The UI helper tracks dialogs it has already answered, so it has to forget forms that are no longer visible. Otherwise the same AddContactOrg instance, shown a second time, would never be answered.